The music library can be hit by concurrent scans and lookups. Today, resolving a file path to a track reads the track-by-location index without synchronization, and adding a track registers its album artist without synchronization too. This can corrupt shared collections or return inconsistent results. Both should be safe under concurrent use.

The path lookup reads _tracksByLocation through TryGetValue with no lock, so another thread can mutate the dictionary while the read is running. AddAlbumArtist's own comment says callers must hold _mediaItemLock because it mutates _albumArtists, yet it also admits that AddTrack calls it outside the lock. Its Contains-then-Add check can race, and that can add duplicates or corrupt the list. The fix follows the existing contract. I take _mediaItemLock around the dictionary read, keep only a bool result, and return or fall through to the playlist scan after releasing the lock. In AddTrack I wrap just the AddAlbumArtist call in the lock, and I update the comment so it says the call is made under the lock.

I am not making AddAlbumArtist lock internally. Its stated contract is that callers hold the lock, and other callers probably already do. Since Monitor locks are reentrant, a nested lock would work, but it would blur that contract. I also need to check that the writers to _tracksByLocation take _mediaItemLock, because the read lock does nothing otherwise. A test should add tracks sharing one album artist from several threads and assert that _albumArtists holds that artist exactly once. It should also look up paths while tracks are being added and assert that no exception is thrown.